The hot spot control reads its labels through the opaque members Text1 and Text2, and nothing in those names says what they hold. In Advanced mode the LED hot spot's LED name is reported on click. In Basic mode the zone label is reported, and it is also used for mouse-over. Readers have to guess which is which. The control should use clearly named members for the caption and the LED name, with behaviour left exactly as it is.

Right now the click handler does two things by mode. When ApplicationSettings.Mode is WorkingMode.Advanced, it casts _CurrentHotSpot to HotSpotLed and raises HotSpotClick with a Led type carrying Text2. Otherwise it raises a Zone type carrying Text1. The mouse-move path calls OnMouseOverLed with Text1 whenever a hot spot is under the cursor. The comment beside the mode check has to explain what Text1 and Text2 mean, which shows the names carry no meaning of their own. I'll refer to these as Caption and LedName, so the comment can mention them directly and the call sites explain themselves. The HotSpot and HotSpotLed types probably need these members renamed or added, and I still need to look at that.

I'm keeping the logic the same. The same values flow to the same events, the cast stays, and the null check on HotSpotClick stays. Any other readers of Text1 and Text2 elsewhere in the project will need the same rename, or the build breaks. A test should check three things: an Advanced-mode click reports the LED name with the Led type, a Basic-mode click reports the caption with the Zone type, and mouse-over passes the caption to OnMouseOverLed.